Several local names and parameters in this file carry no meaning, which makes the XML and snapshot-handling code hard to follow. Examples are `_1st` and `_2nd` for the master XML's child nodes, `_sr` for the snapshot lines passed to the P-file preparation helpers, and `y` for the lines read before encryption. A related mouse-down handler elsewhere is named `Body_MouseDown2`. These should be renamed to describe what they hold, with no change in behaviour, so that maintainers can read and review this code without decoding placeholders.

The master-variable lookup walks the document element's children and then each child's children, collecting every `NAME`. It calls these levels `_1st` and `_2nd`, which tells a reader nothing. The outer nodes are groups of variables, so I'll call the list `variableGroups` and each item `variableGroup`. The inner loop variable is already called `variable`, so that level now reads as groups containing variables. `prepare_pFile` and `RemoveHiddenInfofromPfile` both take a `string[] _sr` that they copy straight into `rawlinelist`. The parameter is the snapshot's lines, so `_snapshotLines` fits, and it keeps the underscore prefix these parameters already use. In the encryption branch, `y` holds the lines from the file chosen in `openFileDialog1`, which are joined with "\n" and passed to `EncryptFile.EncryptPFileFromString`. I'll name it `xmlLines`.

I could go further and also tidy `rawlinelist` and `preparedlinelist`, or restructure the loops. I'm keeping this to renames of the truly opaque names so the review stays trivially checkable and nothing in control flow, ordering or filtering changes. The parameter renames are local to each static method. Positional callers aren't affected. I still need to check that nothing passes these arguments by name, and to grep for stray uses of the old names.

In the companion form, `Body_MouseDown2` becomes `EolTab_MouseDown`. Both the subscription on `webBrowserEolTab.Document.Body.MouseDown` and the method definition have to change together. I'll also check that no designer file or other code still refers to the old handler name.

There's no behaviour to test. A build, plus a quick run of variable-name loading, P-file preparation and encryption, should behave exactly as before.